Much of the viewer's behaviour is never exercised by the tests. This covers the Systems menu with historical events, acknowledge and reset with operator log on and log off, the active-faults toggle, CSV export, the logging status lines, the options window, settings kept for the next start, and the About window. There is also a bug: with "Show active faults" on, picking "All systems" brings reset faults back into the fault list. Reset faults should stay hidden until the user asks to see all faults. These features should be pinned down by tests that drive the window as a user would.

When the event views refresh, the main window sets row filters on the call, fault and general tables. In the branch where menuAllSystems is checked, all three filters become an empty string. For faults, that ignores showResetEvent. Hiding reset faults and then choosing "All systems" quietly shows them again, while the button still reads "Show all faults". The fix is to build that one filter the same way the active-fault view needs it: keep it empty when showResetEvent is set, and otherwise exclude rows whose status equals server.translateResetStatus(). I compare against the translated status text rather than a fixed word because the grid shows translated text. The other branch probably treats reset status the same way already, but I still need to check that.

The test for this starts with one new fault and one reset fault. It toggles hideShowEventButton and expects one row reading "New". It then picks "All systems" and waits until that item is checked, so the refresh has run, and checks that the count is still one. Toggling back should give two rows and the "Show active faults" label.

The remaining jobs are tests only. Opening historical events through the date window is now needed in two places, so the existing swapped-dates test gets a small helper that does what the user does. The Systems menu test narrows the general events to Hall's row, asks for history from T to an hour past now, and expects one record. It then expects "All systems" to requery and show two. ClickSystem has to post its click with Later rather than Invoke, probably because the click can lead into a requery or a modal window that would hold up a synchronous call.

Acknowledge and reset need the operator's credentials. I set them in the server's database with UpdateUserNamePassword. The test checks that a wrong password leaves the log on window open and that the right one closes it. After that, ACKALL reaches the played system, and the reset then sends RESETALL without asking again. SUBSCRIBE commands are skipped when reading what the system receives. Once the system is disposed and the status turns red, reset should report "Not all fault events could be reset." After menuLogOff, acknowledge must ask for the user again.

Export is awkward because it opens Mono's own save dialog. I reach its file name box and Save button through private fields. The viewer window's field lookup therefore has to walk base classes, not only MainWindow. The expected file holds one quoted CSV line for the call on the visible tab. I wait for the dialog to close and do one more round trip to the UI thread before reading the file, so that writing has finished.

The options and next-start tests depend on where the settings live. The viewer window points XDG_CONFIG_HOME at a folder under the test output. A fresh start deletes client_v340.xml and sets only the server name. A non-fresh start keeps what the last viewer wrote. Both reload the PersistentSettings singleton so it reads from file as a real start would. The options test changes the server to a port with no server, expects red and an empty grid plus the stored name, and then switches back. The persistence test checks the window bounds, a column width and the deselected system after a restart. The logging status test checks the exact line when Hall is missing and again once it connects. The About test checks that the product text starts with the brand's product name followed by a newline and "Version ".